The offline bulb-refill logic in UserTimeData is hard to read and easy to break. LoadTimeData and SumTime use names like temp, temp2, ASD and Moon that say nothing about what they hold. SumTime's early return also compares the coin count against a hard-coded 5 while the rest of the method uses maxCoin. I want this cleaned up so the names match what they hold (month, elapsed minutes, full 15-minute cycles, leftover minutes) and every cap check uses the same limit. Refill behaviour must otherwise stay the same.

SumTime turns the time spent away into minutes, counting a year as 365 days and a month as 30 days. It grants one coin for each full 15 minutes until the count reaches maxCoin. It then takes the leftover minutes off the running countdown NowMin. If NowMin is too small, it borrows a whole 15-minute cycle, which grants one extra coin if there is room under maxCoin. All of this logic is sound, but the names hide it. ASD is the elapsed total, temp is the number of full cycles, temp2 is the remainder, and Moon is a literal translation that really means month. In LoadTimeData, temp is just the saved Base64 string from PlayerPrefs.

The one real inconsistency is the guard at the top of SumTime, which returns when the coin count is at least the literal 5. Every later cap check in the loop and in the borrow branch uses maxCoin. If maxCoin is 5 today, nothing changes. If anyone changes maxCoin, the early exit quietly disagrees with the rest. So I'll use maxCoin there too rather than keep a second magic number. Leaving the literal and adding a comment is the other option, but that keeps two sources of truth.

Everything else is pure renaming. I'll rename ASD to elapsedMinutes, temp to fullCycles, temp2 to leftoverMinutes, Moon to Month, and in LoadTimeData temp to saved. The arithmetic, the 15-minute divisor and the order of checks stay as they are. Month is a parameter of a static method, and C# callers pass it by position. Renaming it only breaks call sites that use named arguments, so I'll grep for named calls to SumTime to be sure. One edge case still needs a look: maxCoin being less than 5, or not something the static method can reach. SumTime already reads maxCoin in the loop, so it must be reachable.

A test should pin the behaviour down. With the coin count at the cap, nothing changes, including NowMin. Forty minutes away with NowMin at 12 gives two coins and NowMin at 2. Ten leftover minutes with NowMin at 6 leaves NowMin at 11 and grants one extra coin, provided the count is below maxCoin.